The design-point performance results ignore each unit's own sensible-only setting. In the per-unit loop the Sensible input is never taken from the unit, and in the other calculation path it comes from the global sensible checkbox. A project can mix sensible-only and total-energy units, so each unit's performance should be calculated with that unit's own Sensible choice, whichever path runs the calculation.

The control fills an AirXDLL Inputs object from glP.TELBENEXGlobalPD.ModelArrayList at two places. The first is the loop over iLoop, which copies Wheels, EATR, OACF and the rest from the unit but never sets Sensible. Whatever value Inputs already holds is what the calculation sees. The second is the single-unit path indexed by J, which sets Inputs.Sensible from gloChkSensible. Its own comment admits that AllDesign leaves Sensible as it is. So a unit's sensible flag either leaks in from earlier state or follows a global checkbox, not the stored unit.

The clsUnit entries carry a Sensible property, and the fix reads it in both places, next to Wheels in the loop and in place of gloChkSensible at J. I prefer this over pushing gloChkSensible into the loop as well. That would keep every unit tied to one global value, which is the mix-up I am fixing. The stale comment goes away. I should probably check whether gloChkSensible is still needed anywhere, for example when a unit is first added. A test should load a project with one sensible unit and one total-energy unit, run all design points, and confirm that each result uses that unit's own flag, whatever the global checkbox says.